The XML doc summaries on the job methods in the `Jobs` partial class begin with short tracking tags such as "J2:", "J10:", "J35:" or "T5:". These tags refer to an external numbering that a reader of the code cannot look up. They clutter the help text and will go stale. The summaries should start directly with the job's usage line, meaning the method name, its arguments and what it prints, across every `Jobs` file. The summaries should otherwise stay as they are, so the usage documentation becomes self-contained.

Each job method in this file has a one-line summary. The summary starts with a code like "J2:", "J11:", "J14:", "J35:" or "J38:", then gives the command-line usage. For example, "FrmD_InputCustomerType 添加 | 修改 顾客类型ID" or "btn_SmallDoc Small_Class [text of the combo]". The usage is useful on its own. The prefix is a reference into some outside list that the code never explains.

The fix is a text edit on the comments. In each summary I drop the "Jn:" or "Tn:" prefix and the colon after it, and keep everything that follows word for word. I don't renumber the tags or add a legend explaining them. The codes carry no meaning inside the project, so keeping them in any form only preserves noise. No method signatures or bodies change. In this file that means FrmD_InputCustomerType, FrmD_InputSmallDoc, FrmD_添加小资料, FrmD_Choose业务员, FrmD_Choose默认付款方式, FrmD_权限组项, MyComboxLabel and btn_SmallDoc.

Some summaries need more than a prefix cut. In the multi-line summaries, the code sits at the start of the first content line after the opening summary tag, not on the tag's own line. An example is the one for FrmD_InputCustomer. There I strip only that leading token and leave the continuation lines alone.

The print_工资单 summary is the awkward case. It reads "T12 (with J26): ... the sheet's width box and 保存 are J26". Its meaning depends on the codes in the middle of the sentence. Removing the tags would leave it broken, so I rephrase it to say that the sheet's preview has the width box and 保存. Other summaries may also mention a code in mid-sentence, and I need to search the rest of the `Jobs` files for that before finishing.

Several `Jobs` files change together: the form jobs, the print jobs and the payroll jobs. I'll search the project for the pattern of a "J" or "T" followed by digits and a colon at the start of a summary, so none are missed. I'll also check whether any help output or README quotes these codes, since a job listing built from the summaries would now show the bare usage. There's no behaviour to test. A build confirms the XML comments are still well-formed. A quick grep afterwards should find no remaining tags.